The translator needs to read CSV text, such as an exported translation, and cells pasted from Excel, where a tab separates cells. Today the only parser handles comma-separated language-file text and is private to Lang. Clipboard pastes of translation rows therefore cannot be read. That reading should reuse the same quoting rules.

ParseCsvRows in Lang already splits text into rows. It handles quoted values with embedded commas, line breaks and doubled quotes, and it skips blank lines. It is private and hard-wired to the comma. Excel's clipboard format uses the same quoting but puts tabs between cells. Because blank lines are skipped, the trailing line break Excel adds should not produce an empty row. I want the separator to be a parameter that defaults to ',' so the existing callers don't change. I also want the method to be internal, so the new public CsvParser and ExcelClipboardParser wrappers in the same namespace can call it. That is better than copying the quote-handling loop into a second parser.

The only place the comma is compared is the branch that ends a value, so that becomes `c == separator`. The quote handling stays as it is, and the doc comment should mention the separator. Tests should check a few things. A tab-separated paste with a quoted cell that holds a tab or a line break should come back as one cell. A trailing newline should add no row. Comma parsing should still behave as before, and an unclosed quote should still throw InvalidDataException.